The text (XML) reader has several reading problems. Enums whose underlying type is neither int nor long, such as a byte-based enum, cannot be read. A missing Type property is reported as read and the caller's value is changed. Reading a CultureInfo wipes out that culture's own number format (group separator, negative patterns, currency symbol), so de-DE no longer behaves like de-DE. Closing an element scope should also leave the reader's state balanced. Values should load faithfully, and absent properties should be left alone.

In ReadEnum, an int-based enum goes through an int cast. Every other underlying type is unboxed as long, and unboxing a byte or ulong enum that way throws. I want to convert instead of unbox. Convert.ToInt64 covers the signed and small types. ulong needs its own branch using Convert.ToUInt64, because values above long's range would overflow. Read(string, ref Type) ignores what OpenElement returns, so for a missing element it still runs GetTypeFromText, overwrites the caller's value and returns true. It should return false and leave the value untouched, like the other readers.

The culture reader creates the CultureInfo and then reads the four number-format values under the same propertyName, starting from null and 0, and assigns them back. The element holds only the culture name, so those reads cannot give the stored format and the real one gets overwritten. I'll seed each local from value.NumberFormat and read any override under its own name, propertyName plus ".NumberGroupSeparator" and so on. When nothing is stored, the culture keeps its own settings. Reading them under the same name with better defaults is not enough, because those reads would still hit the name element. In CloseElement I'll also pop m_assemblies when the closing scope had pushed one, so the two stacks stay in step.

The test should read a byte enum, check that a missing Kind property returns false and keeps typeof(int), and check that de-DE's group separator, currency symbol and currency negative pattern survive. With the PersistXmlRead reader, it should read a Culture and then a following Url, to show the sub-name reads leave the open scope intact.